The request identifiers the client uses to talk to the controller are inconsistent and in places misspelled. Examples are GetAutoTuingTime, GetCuttomPressureUnits and NngResetPressureUnitsConfig. The pressure-switch category setter even sends a request named SetPressureRegulatorMode. This makes it hard to tell which controller operation a wrapper invokes, and it risks sending the wrong request. Each wrapper should send a request whose name clearly and correctly describes the operation it performs, using the same naming throughout the client API.

Right now every wrapper in this pressure/auto-tune area calls ReqClient.SendAndReceive with a MethodName member. Several of those members don't describe the operation.

- The auto-tune time getter uses the misspelled GetAutoTuingTime.
- The switch-category setter sends SetPressureRegulatorMode, although it passes a SwitchCategory cast to an int.
- SetSwitchValueRest sends SetPressureSwitchCustomRestore.
- The altitude getter and setter use GetPressureAltitude and SetPressureAltitude.

The category case is the worrying one. The name points at a different feature, so either the naming is wrong or the controller receives the wrong request. I'll make sure the request sent is the switch-category one.

I'm fixing this at the identifier level across the client, not patching one file. The same drift appears in the units, home-screen, language, product, diagnostic-path, communication-protocol and remote-forward wrappers. Adding aliases beside the old names would leave two spellings for one operation, which is the confusion I want to remove. So I'll rename the MethodName members and update every call site. The payloads, the model types read back (NngAutoTune, NngFloatModel) and the AnalyzeBooleanMsg handling all stay as they are.

What I still need to check is how a MethodName turns into what goes on the wire. If the member name itself is serialized, renaming changes what the controller receives, and the controller's dispatch table has to match the new names exactly. That needs confirming before merging. Some comments also mention the old request names, such as the ones about NeedShowHomeScreen and NngResetPressureUnitsConfig, and should be updated to match.

A test should record the request each wrapper sends and pin down the expected name. In particular, it should confirm that the category setter no longer sends the regulator-mode request, and that the altitude get and set calls use a matching pair.